When the server builds its XML description of a user's roles, role names are written in raw. Any name containing characters such as an ampersand or angle brackets produces broken XML that the consumer cannot parse. Role names should be escaped the same way the other user fields already are.

In this file, the loop over spUser.Roles adds one element per role, named User_{n}_RoleType_{m}. It writes spRole.Name straight into the element body and increments cUserRoleTypes each time. A role name is free text set by an administrator, so a single "&" or "<" makes the whole document unparseable. A nearby comment in another file says the user fields there are already encoded and role names are not, so the role element is probably the odd one out. I'll wrap the name in SPEncode.HtmlEncode to match how the neighbouring fields are handled. That keeps the escaping consistent rather than introducing a separate XML escaper or CDATA sections.

The element names are built only from the integer counters, so they need no escaping. The same unencoded role-name pattern appears in the other file's user/role loop, and it has to change in the same way. A test should create a role whose name contains "&", "<" and a quote, then check that the resulting XML loads and that the element text decodes back to the original name. Names without special characters should come out unchanged.